The regency API caller cannot build a query that reads a single WsRegencyAPI row by its EntryID, or a set of rows from a list of primary key values. CRUD.1196.cs needs both in order to load one regency and a batch of them by key.

Today the WsRegencyAPI model exposes SQL builders like RowFirst, which run the sp_WsRegencyAPI_ROW procedure. It has nothing that filters the plain select by key. CRUD.1196.cs calls WsRegencyAPI(EntryID) and WsRegencyAPIByPK, and it needs SQL for both. I plan to take the instance's _SelectSQL and append a WHERE clause. That matches what the neighbouring models do for their single-row lookups, and it avoids routing through a stored procedure I can't assume handles an id list. ID formats the int with the invariant culture, so it cannot pick up locale separators.

ByPK takes the key list as a raw string and puts it inside IN (...). The caller must pass a well-formed, comma-separated list of values. An empty string would produce invalid SQL, so the callers in CRUD.1196.cs still need a look. A test should check that ID(5) yields the select followed by " WHERE EntryID = 5". It should also check that ByPK("1,2") produces "... WHERE EntryID IN (1,2)".